The server-scene test base builds its own copy of the notification box. It wires up the title and body labels, a button prefab, the touch blocker, the icon, and the sounds by hand. This duplicates setup that the poster tests already do, so the two copies can drift apart. Dismissing a notice is also done by searching the box's buttons for a label, and the tests then move on after two frames. Server tests should use the same notification box and the same way of clicking as the other scene tests. The box should be closed properly before the test continues.

Today `ServerScene.Notices()` creates the AppManager with an empty `LanguageUITextLoader` word list. It then builds a `UserNotifications` object by hand, filling in every field itself, and keeps the title and body `Text` objects in the `NoticeTitle` and `NoticeBody` fields. `Press(label)` walks `NoticeTitle.transform.parent` for buttons whose `Text` matches the label, invokes each match, and waits two frames. This copies what `PosterScene` already knows how to do, and it ties the server tests to the layout details of the box. Two frames may also not be long enough for the box to finish closing before the next registration attempt opens a new notice.

I'll keep the word-list setup here, since the empty word list is what lets keys stand for themselves. I'll hand the box construction to `PosterScene.Notices()` and store the returned `UserNotifications` in a single `Notice` field. I'll drop the separate label fields. Tests can read `Notice.titleLabel` and `Notice.bodyLabel` directly, which gives one object to track, not two labels that have to stay in sync with it. `Press` becomes `Dismiss()`, which clicks "Ok" through `PosterScene.Click` and then runs half a second of engine time. That gives any close animation or timed hide a chance to finish. Only "Ok" is ever pressed in the server tests, so a general label parameter isn't needed. `PosterScene.Notices` and `Click` need to be reachable from here, so I should check that they are static and accessible.

Every use in `ServerTests` has to move from `NoticeTitle.text` and `NoticeBody.text` to the `Notice` labels, and from `Press("Ok")` to `Dismiss()`. The feedback test calls `Notices()` again inside a newly loaded "Book" scene, so `Notice` must point at the new scene's box when the "New Message" title is checked. The registration test should confirm that after `Dismiss()` the next failure message ("Registration Failed", then "Login Failed") appears in the box.